Several local variables in the Delver code have unclear names that hide what they hold. In the IRR companion-matrix routine they are `unmoduledRow` and `associatedMatrix`, and in the result text writers they are `valva` and `valvaPortion`. Readers have to work out what each one means. The names should say what the values are, and behaviour should stay exactly the same.

In the rate solver, the code takes the trimmed cash-flow coefficients `ary2` and divides each later entry by `-ary2[0]` to make the polynomial monic. That gives the first row of a companion matrix. The loop then fills that row, puts ones on the sub-diagonal and zeros everywhere else. `Evd()` on the matrix yields eigenvalues x, and each real non-negative one becomes r = 1/x − 1. The comments already call this "the first row of the companion matrix", but the variables are `unmoduledRow` and `associatedMatrix`, and I can't tell what those names are meant to suggest. I'll rename them `companionFirstRow` and `companionMatrix` so the code matches the comments. Every use has to change together: the declaration, the row, sub-diagonal and zero assignments, and the `DenseMatrix.OfArray` call.

The result writers get the same treatment. `valva` holds the module, name and value text of one record, so it becomes `recordText`. `valvaPortion` holds the scalar values passed to `Util.TabSep`, so it becomes `valuePortion`. These are all locals, so no public surface changes, and other references elsewhere probably don't exist, though I'll let the compiler confirm that. Tests stay unchanged: [-100, 110] should still give 0.1, and the tab-separated output should be identical.